When the dashboard is reported stolen, the cleanup is fragile. If logging off any one signed-in account throws, the remaining accounts are skipped and no local data gets wiped at all. The closing message also always says "All data has been removed.", even when some files or folders survived deletion. Each account's logoff failure should be reported without stopping the wipe, and the final message should truthfully say when not all data could be removed.

Right now the stolen-report handler loops over `getLoggedOnAccounts()` and calls `AccountTask.getInstance().logoffAccount(accounts[ii], true)` directly. All of that sits inside one outer try whose catch only reports the error. So one failing logoff throws past the rest of the loop and past `removeLocalData()`. That is the worst result for a theft response. I'll wrap each logoff in its own try/catch and report failures through `Singleton<ErrorReportManager>.Instance.Report` with the same `SHRLDH0003` code and message the handler already uses. The loop then moves on and the wipe always runs.

For the message, `removeLocalData` builds a local `dirsAndFilesToRemove` list of the paths it deletes, then tells the user unconditionally that everything is gone. I could track failures in each delete call's catch, but several deletes already swallow errors with an empty `catch { }`, and threading a flag through all of them is easy to get wrong. Instead I'll keep the list in a field, `_lstDataPaths`, and point `dirsAndFilesToRemove` at it. After the deletes, I check whether any collected path still exists as a file or directory and choose the message from that. This checks what is actually left on disk instead of trusting each catch.

The config directory deleted separately isn't in that list unless something adds it, so its survival won't change the message. The field also keeps growing if this runs twice on the same instance, which is harmless for an existence check. A test should pin down three things: a throwing logoff for one account still logs off the others and runs the wipe, the error gets reported, and a leftover path yields "Not all data could be removed."